A user signed in behind the relay does not get dependable live status for contacts. A contact's device that is also reached through the relay should show on line when added and be pinged regularly. It should go off line when it says it is leaving, or when its pings go unanswered, and come back on line once a ping is answered again. Its hello should bring it back on line, and its ping should get a reply. At sign-out, contacts should be told. None of this is tested today, so regressions in relayed presence go unnoticed.

Today the sign-in tests cover signing in, adding and deleting contacts and the service's view of them. Nothing covers what happens between two peers once both are signed in, and certainly not when the user is behind the relay. Two engine details probably break that path. The device registration passes the private IP address to UpdateDeviceName_r even in relay mode, so a contact would be told an address it cannot reach; it should pass the RCS address when IsRCSMode is set. Also, the peer-message handlers wait on Obj_PWSStatusHandler.IsGUIAvailable before touching the tree, and that flag needs setting right after BindGroupsAndContacts. Otherwise relayed DIE, HC and ZING messages may never reach the contact node.

To test this end to end I want a new probe method, PeerStatus, on SignInProbe, run through InWindowDomain like the others. It plays the contact's device in the test itself. I make a ZWService client authenticated as the contact and register its device with UpdateDeviceName_r, giving 127.0.0.1 as the relay's address. I open a raw TcpClient to the relay on 127.0.0.1 port 80 and send "NEWCONN?" for the contact's pc. A background thread reads that link and splits what the relay passes down on zero characters into a locked list. Every outgoing message is framed as "ZAPRGET " plus the text plus a zero. The write length is text.Length + 9, which only holds while the text is plain ASCII; the user names and addresses used here are. I could instead invoke the status handlers directly through reflection. But that would skip the relay and the registered address, which are exactly what is in doubt.

I set MDI's private static REFRESH_PERIOD to 500 through reflection so that pings come quickly. Then I sign in as the user, add the contact from the panel and find its node with SearchNodes. I read status from ImageIndex: 6 means on line and 7 off line, and anything else is reported raw so a surprise shows up in the assertion. The first checks are that the node starts on line and that a "ZING?user&" reaches the device.

The off-line steps need care with timing. I first send RCSDIE so the relay drops the device. Then I wait two seconds so that any ping answered earlier has already come back before I send DIE. Otherwise a late answer could flip the node on line again and muddy what DIE did. After DIE the node must go off line and stay off line for a few seconds of unanswered pings. Reconnecting to the relay must bring it back on line, and only after a ping sent since reconnecting has been heard, not an old one.

For HC and ZING I raise the period to 600000 so that ping answers no longer drive the status. I wait a few seconds for any ping still in flight, send DIE again to get a known off-line state, then send /HC with addresses and ids and expect on line. Sending /ZING must draw a "ZINGREPLY?user&" down the link. Finally, the File menu's logout must send "DIE?user&" to the device.

The test pins the whole sequence as one array of labelled results: added on line, pinged, DIE off line, unanswered pings off line, answered ping on line, HC on line, ZING answered, told at sign-out. Each Pump has a bound, so a failure shows as a wrong label instead of a hang. The finally block closes every link and shuts the form, so the relay and the domain are left clean for other tests.